The chat input module refers to chat channels by names that do not agree with the channel names the rest of the chat UI is being moved to: `Near` for the default channel and `AnchorSpeaker` for the anchor channel. All chat code should use one consistent set of `ChannelType` names so it builds and behaves the same way everywhere. Separately, callers should be able to pass link data to `SetLinkToContent` as plain separate arguments.

`UIChatInputModule` starts in `ChannelType.Near`. Its IM toggle blocks voice on the anchor channel by comparing against `ChannelType.AnchorSpeaker`. The other chat screens are switching to one naming: `UIChat` treats `ChatRoom` as the anchor tab with its own sprite, and other files use `World`, `Private`, `Team`, `Recruit` and `Systerm`. So the default becomes `Screen` and the anchor check becomes `ChatRoom`. That keeps the "主播頻道不支援語音噢" tip on the same tab that `UIChat` treats as the anchor tab. The old names probably no longer exist in the enum, so every remaining reference in files I have not touched yet also needs a look.

For `SetLinkToContent`, I am replacing the optional `object[] data = null` with `params object[] data`, so callers can list values directly. The edge case is that a call with no data now passes an empty array instead of null. I need to check that `CanAddLinkToInput` and the inner overload treat an empty array the way they treated null, and that overrides in subclasses still match the new signature. Tests should check three things: the starting channel is `Screen`, the IM toggle on `ChatRoom` shows the tip, and link insertion works with zero arguments and with several.